Printing Crystal reports with a chosen paper size works only because the code reads a private "kind" field of the framework's PaperSize by reflection. That ties us to framework internals and breaks if the field is renamed or removed. We want the matched paper's numeric kind from supported API, with the paper Crystal receives unchanged.

In this form, two spots loop over pd.PrinterSettings.PaperSizes and match on PaperName against AdvancedPrint_Data.PaperName. Each pulls the non-public "kind" field with GetField and BindingFlags.Instance | BindingFlags.NonPublic, converts it to int and casts it to CrystalDecisions.Shared.PaperSize. If that private field is missing, GetField returns null and GetValue throws. The public Kind property isn't usable here, because it reports driver-specific numbers as Custom, and Crystal needs the actual number. RawKind is the public property that exposes that raw number, so I'll read it in place of the reflection call and keep the Convert.ToInt32 and the cast as they are.

The same pattern appears in many other print forms and lists, so I'll make the same substitution everywhere. Comments that describe reading the private field must be rewritten. With reflection gone, the BindingFlags using may end up unused, which is worth a look. A test should check that for a driver-specific paper, the PaperSize set on the report equals that paper's RawKind.